The POS bulk price screen (FrmPosTopluFiyat, menu row 2236) behaves correctly on open for a user who lacks the edit right on prices. Only the sub-category column can be edited, and the price columns are locked. Pressing "Listele / Yenile" breaks this: after the reload, the price columns become editable again for that same user. The permission has to hold for the whole time the screen is open, not only until the first refresh. After a reload the screen should enforce the same rule it enforces on load. We also need a test that covers this case.

In the screen's code, the grid columns get their per-column setup at the end of the routine that builds them. That setup assigns the tree-list lookup editor to posaltkategoriler_id and the fixed widths for possatkod_pasif. The read-only rule for users without the price-edit right is applied somewhere on the load path, not in this routine. The "Listele / Yenile" button, simpleButton1, reloads the data, and the reload rebuilds the columns with editing allowed. So the rule from load is lost, and every column except the sub-category one becomes editable again.

I could re-apply the rule in the click handler after the reload finishes. I prefer to put the check at the end of the column-building routine, right after the other column configuration. That way any path that rebuilds the columns gets the rule, not only this button. The check matches the load-time behaviour: if BaseModel.IslemYetkiKontrol returns false for the PosSatKodFiyat table and the IEdit interface, every column except posaltkategoriler_id gets OptionsColumn.AllowEdit set to false. The load-time code probably still applies the rule too. If load also goes through this routine, setting AllowEdit to false twice does no harm, but I still need to check whether the load code then becomes redundant. A user who has the right gets no change, because the block only runs when the check fails.

The test needs a user without the right. No IslemYetki row exists for PosSatKodFiyat/IEdit by default, so the test inserts a tablo row named 'PosSatKodFiyat', as the migration names it. It then inserts an islemyetki row for that table and the IEdit interface id, with no user holding it. The finally block deletes the tablo row so other tests are not affected.

The scenario opens the form from menu 2236 and reads gridView1's columns. It records the field names whose AllowEdit is on, relying on the fact that DevExpress opens no editor in a column with AllowEdit off. It does this once after load and once after PerformClick on simpleButton1, and passes both arrays back through AppDomain data. Both snapshots must equal exactly the single entry "posaltkategoriler_id". The load assertion protects the existing behaviour, and the refresh assertion covers the regression.